On this element's info page, the value drawn at row 460 in the value column reads "187 pm (estmated)". The number is wrong (it should be 157 pm) and "estimated" is misspelled. Fix it so the page shows accurate data alongside the other corrected element pages.

The page draws its values in the x 857 column. Row 460 is a single-line DrawText that currently reads "187 pm (estmated)". The bound ionization-energy block above it starts at 418 and wraps to two lines, which is why this row sits at 460. The empirical radius at 478 is a bound box marked "(estimated)" and spelled correctly. The row at 460 has two separate faults: the number should be 157, not 187, and the label is missing an "i". Both are typos in a literal, so the fix is to correct the string. I am not changing the layout. Other element pages are getting the same kind of literal fixes, such as oxidation states, molar mass and closing parentheses.

The new text is one character longer. DrawText does not wrap, so the vertical layout is unaffected. The row positions at 418, 460 and 478, and the comment explaining them, stay as they are. A check should confirm that the exact string "157 pm (estimated)" is drawn at (857, 460), and that the rows below do not shift.